The pin-label and dimension lookups on the connectivity component definition accept indices they should reject. If group, type or in/out equals its maximum, the range check passes and the array access throws instead of returning null or 0. If the pin number equals the pin count, GetComponentPinLabel returns null or a stale label instead of reporting an error. Both lookups should reject any index at or above its limit, log the error and return null or 0. The file should also use the same IO limits, in/out names and logging call as the rest of the project.

Today the class sizes `_ioDimension` and `_pinLabels` from the `IO_MAX_*` sentinel members of `IOGroupType`, `IOPointType` and `IOINOUT`, cast to int. The loader loops up to those sentinels, reads a count for every group/type/direction pair from the XML, then reads that many labels. `GetComponentPinLabel` and `GetComponentDimension` guard their array accesses by comparing each argument with `>` against the same sentinels. The doc comments already admit what that means: the sentinel value itself passes the check.

The cause is a plain off-by-one. The sentinels are array lengths, so valid indices run from 0 to MAX−1, and the guard has to be `>=`. The same applies to `num` against `_ioDimension[group,type,inout]`: a count of n means labels 0 to n−1 exist. Index n points at a slot the loader never filled for this count. It may be null, or it may hold a label from an earlier load with a larger count, which is the stale result the comment describes. Switching all four comparisons to `>=` covers both methods.

I also want the bounds and the array sizes to come from one source. Casting enum sentinels into array dimensions mixes a real enum value with a length. I plan to use the shared IO limit constants for the array allocations, the loader loops and the guards, so those three can't drift apart. I should check that those limits have the same values the sentinels had, because the XML tag names are built from the loop indices `i` and `j`. Changing a limit would change which attributes get read. The direction indices move to `IOINOUT.IN` and `IOINOUT.OUT`, and the two error logs move to `EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, ...)`. That matches the calls other files now make in place of the older logging calls. I'll rewrite both doc comments to state the new contract and drop the description of the old flaw.

On edge cases: the guards cast the enum arguments to uint. A negative value, such as an out-of-range cast, becomes a very large number and meets the `>=` test, which is what I want. In `GetComponentPinLabel` the `||` chain short-circuits. With `>=` on the first three terms, the `_ioDimension` read in the fourth term only runs once group, type and inout are all in range. Under the old `>`, a group equal to the max reached that term and threw inside the guard itself. A pair whose count is 0 now rejects every `num`, which is correct because no labels were loaded for it.

I need to find the callers that pass these enums and check whether any of them relied on an index equal to the count. A loop written with `<=` would now get null back and an error in the log. If such a loop exists, it was already reading past the real labels, so the fix belongs in that caller, not in loosening the guard. Any code that still uses `IOINOUT.IO_INPUT` or `IO_OUTPUT` also needs checking.

Tests should load a definition with a known count for one group/type/direction. They should check the following:
- `num` equal to count−1 returns the expected label.
- `num` equal to the count returns null and logs an error.
- Group, type or inout equal to its limit returns null from `GetComponentPinLabel` and 0 from `GetComponentDimension`, without throwing.
- A pair with count 0 returns null for `num` 0.
- Dimensions read back unchanged for every valid pair, which confirms the attribute names built by the loader still line up.